The consensus store tests have two tests that each build the same scenario from scratch. Each one creates loopback adapters, writes a contingent manifest and a brivotec.xml into a fresh temp directory, applies the configuration, and then polls until the NetworkConsensusNode shows up. One checks that the node got an address and that the configured endpoint was bound. The other checks that the node is no longer started after Stop. The duplicated setup is slow, since the polling can take seconds, and it is twice as much to maintain. One test should cover both outcomes.

Right now the test that ends just above the stop test starts a node from a brivotec.xml. It polls the ComponentRegistry up to 100 times with 300 ms delays until a NetworkConsensusNode with the random network name has an Address. It then calls Stop and UnRegister, asserts the Address is not null, and asserts that "127.0.0.1:{port}" appears among the adapter's local bindings. NodeOfABrivotecXmlIsNoLongerStartedAfterStop repeats the same temp directory, manifest, DbProviderDetector.DetectDrivers call, xml and polling. The only difference is that after Stop it waits up to 50 × 100 ms for IsStarted to turn false before unregistering, and then asserts Assert.False(node.IsStarted). Both tests start and stop a node, so nothing stops one run from checking everything.

I'll delete the second test and put its stop wait into the first, between Stop and UnRegister, and its IsStarted assertion after the Address assertion, keeping the same order. The binding assertion moves to the end. It was already evaluated after Stop and UnRegister in the original test, so waiting a little longer for the node to finish stopping doesn't change what it observes about the adapter's bindings. Assert.NotNull(node?.Address) still comes before Assert.False(node.IsStarted), so a node that never appeared fails with a clear message and not a null dereference. The name of the surviving test probably still describes binding rather than stopping. That is acceptable, though a rename could be considered.

The same consolidation is being done in other test classes. The refused-request context check folds into the preceding rejection test. The two flower-drawing tests share a helper that returns the rects. So this is a deliberate pass over duplicated setups, not a one-off.

The merged test should pin down three things. A node configured through brivotec.xml gets an address. Its endpoint shows up in the adapter's local bindings. After Stop, IsStarted turns false within the bounded wait. It also needs to unregister the node so that later registry lookups by other tests aren't polluted.